Paging a TXT book goes wrong in several ways. When the file ends, the last page shows the wrong text. Loading content from a string a second time breaks page width, because the width keeps growing. Ordinary lines that happen to match the chapter pattern become catalogue entries. The first chapter heading may also cause an unwanted page break. Pages and catalogue entries should come out the same every time a book is loaded.

At the end of the TXT paging loop, the leftover page is built from `paragarph` even though the guard checks `section`. A carried-over heading or partial page is therefore lost or replaced, and an empty `section` still adds a page. I will switch to `section` and guard with `string.IsNullOrEmpty`. The heading branch compares `count != 0`. The comment says a heading ends the current page. If `count` has probably already been bumped by the time this runs, the first heading still splits off an empty page. Moving the check to `count != 1` skips only that first one, but I still need to confirm where `count` is incremented. In `ReadFromString`, `lieshu *= 2` writes to the field, so every call doubles the width again. A local `lieshu = this.lieshu * 2` keeps the byte-width conversion and leaves the field alone.

In `ReadFromString`, catalogue detection fires on `regex.IsMatch(section)` alone, so a match in the middle of a line counts as a heading. I will also require the trimmed line to start with "第", the same test the other path already uses. The string-writing helper never closes `rfile`, so the file stays locked; it gets closed after the flush. Tests should cover a single-chapter file ending without a trailing break, two consecutive `ReadFromString` calls giving the same pages, and a body line containing the pattern mid-text not entering the catalogue.